The full calculator view has a Clear button, but it does not clear the calculator the way the single-section calculators each clear theirs. A user who wants to start a new analysis from this view has no one-step way to reset income and expenses, value and loan, and ROI, so old numbers carry into the next deal. Clear should empty every input in all three sections. It should also empty the tenant improvement and leasing commission details, so these are saved empty too. Cap rate and LTV should go back to being the driving inputs.

The view already has a Clear button, and the single-section views each clear their own inputs. The full view does not reset its three sections together. The derived fields update through ValueChanged handlers: vacancy dollars from percent, effective gross income, management dollars, NOI, price from cap rate, loan from LTV, and the ROI fields. Clearing the inputs should make those handlers cascade, but I also blank the derived text boxes myself. That way nothing stale is left if a handler returns early on empty input. I still need to check that each handler copes with empty strings without throwing.

The option buttons decide which of a linked pair is the input. Cap rate or price drives the value, and LTV or loan amount drives the loan. So I set optCapRate and optLTV checked before I blank their text boxes. Then the view returns to the default mode the single views probably start in, and the price and loan fields are clearly derived again. Amortization is a combo, so I clear its Text, not its selection.

The TI and LC figures have no controls on this view. They live only on the propfin object, which may still be Nothing if the user clears before a property is loaded. So I guard with a null check and set those ten properties to empty strings. Any existing save path then writes them out empty along with everything else. Because clearing changes the input fields, the "Mark Calculator To Save" handlers should tick the save box anyway. I should confirm they fire on programmatic Text changes.

A test should cover several cases: clicking Clear with propfin unassigned raises no error; afterwards every listed text box is empty and both options are reset to cap rate and LTV; with propfin assigned, the TI and LC properties end up empty.